When a device is added, the module classification here decides its big class: electricity measurement, air-conditioner control, sensor, and so on. It still checks the older energy-module, IR air-conditioner and MS04 device-type lists. The add-function flow and the graphical-monitoring upload now recognise devices through the project's consolidated energy, IRACC and dry-contact lists. As a result, some energy meters, IRACC units or dry-contact modules can land in a different class here than elsewhere, or in none. Classification should use the same device-type sets as the rest of the tool, so every device gets the same module type wherever it is handled.

This code walks through a chain of flags to set moduleInfo2.ModuleType. flag8 matches digital electric meters or EnergyModuleDeviceType.minEnergyModuleDeviceType and gives renveto_Electricity_Measurement_Module_. flag9 matches HVAC modules, IraccDeviceTypeList.HDLIRAccDeviceType, or the literal types 58056 and 58057, and gives renveto_Air_Conditioner_Control_Module. flag10 matches the 12-in-1, 8-in-1, 7-in-1, Dralato, MS04 and mini-sensor lists and gives renveto_Sensor_. The add-function code and the monitoring upload are moving to EnergyDeviceTypeList.AllEnergyDeviceTypeList, IRACCDeviceTypeList.HDLIRACCDeviceTypeLists and DryContactDeviceType.RENVETODryContactDeviceTypeList. If this site keeps the old names, the same device can be classified one way here and another way there. If the old lists are being retired, this site stops compiling.

I am swapping each old list for its consolidated counterpart and leaving the structure of the chain as it is. I keep the 58056/58057 literals, the same values as 0xE2C8/0xE2C9 used elsewhere for iraccDA and M800A, because the other site keeps them too. I could fold those two codes into the IRACC list, but that widens the change and affects other callers of the list. The dry-contact list replaces MS04 in the sensor branch, matching the other file, where that list now drives the 0x0400 / function-type 11 path. I still need to check whether the dry-contact list covers every type MS04 used to cover. If it does not, some device silently drops out of renveto_Sensor_.

Order matters here. The checks run flag8, then flag9, then flag10, so a type that appears in more than one of the new lists gets whichever class comes first. The all-energy list is probably broader than the min-energy one. I need to make sure it does not overlap the HVAC, IRACC or sensor lists, or a device would jump to the electricity class. Other uses of the old list names across the project still need a search so that none are left behind.

A test should take one representative device type from each new list and confirm the resulting ModuleType. It should check that 58056 and 58057 still map to air-conditioner control. It should also confirm that every type previously in the MS04 and min-energy lists still gets the class it had before, unless a change is intended.